The acquisition code no longer builds against the updated ECG processing library and the reworked main view. It should compile and run as before: battery warnings, muscular low-pass filtering, QRS detection and heart-rate display should keep working. Also, when acquisition stops, the last ten seconds of filtered signal are not left anywhere for the follow-up analysis and save, and the low-pass filter is dropped without being released. After stopping, that ten-second window should be available, empty if less than ten seconds were acquired, and the filter's resources should be freed.

Several calls in this file no longer match the code around it. The filter setup passes `_filterMuscolar` straight into the `LPFilter` constructor and into `LPSwitchFilter`. It writes `ma.HeartRate` as a property. It calls `ShowPopUp` with three arguments and picks `RealtimeDetect.SENSITIVITY.MIT` for `SynchQRSInit`. It also still imports `Cyrinor.DisplayECG`. The main view and the ECG library have changed shape: `LPFilter` now expects its own `LPFilter.LPFreq`, heart rate is set through a method, and `ShowPopUp` takes a fourth argument. The same adjustments are going into the printing, SCP and saving code.

The frequency value is the simplest fix. I convert the muscular setting with a cast to `LPFilter.LPFreq`, the way the SCP code does. The AC filter maps its enum by name, and I could do the same here, but the cast matches the other call sites. That is only correct if the two enums keep the same numeric values, which I still need to confirm. For `ShowPopUp` I pass `false` as the new last argument, as the saving worker does. I need to check that this keeps the battery-low popup behaving as it does today. For QRS init I switch to `STANDARD`. I probably cannot keep `MIT` against the current library, but whether detection sensitivity stays equivalent still needs a look. The `DisplayECG` import goes, since nothing here should need it any more.

The second part is the stop path. Once the loop exits, the code tells the UI to stop the heart animation, nulls `lpFilter` and sets `stopReally`. Whoever polls `StopReally` then has no prepared ten-second window to analyse or save. I fill `ma.BufSample10s` there with the last `SettingsCore.SampleIn10Seconds` samples of `_bufSampleFiltered`. I take them under the lock on `_bufSampleFiltered`, so the count and the range come from the same snapshot. I clear the target first. With less than a full window it stays empty, rather than holding a partial window or a stale one from an earlier run. All of this happens before `stopReally` is set, so a poller never sees completion while the buffer is still unfilled.

`LPFilter` is disposable; the SCP code wraps it in `using`. So I call `lpFilter?.Dispose()` before nulling it. The null-conditional covers a stop that happens before the filter was ever created. I should check that nothing else, such as the settings-change handler calling `LPSwitchFilter`, can use the filter after disposal. That handler already checks for null, but not for disposal, and it may run on another thread.

Tests should pin down these cases:
- A stop after more than ten seconds gives exactly the newest window.
- A stop before ten seconds gives an empty buffer.
- A second stop replaces rather than appends.
- The filter is disposed exactly once.
- Heart-rate updates still reach the main thread.
- Switching the muscular filter mid-acquisition selects the intended cutoff.